Several spawn routines in the jalvaNex game code use placeholder local names such as R2, R3, kkkkk, x2 and "the" that say nothing about what the values mean. This makes the set_obj calls hard to read and review. Rename these locals to describe their role, with no change in behaviour.

In this set_obj overload, which takes P, S, R and RS, two locals are passed straight into the object pool's set_obj. R3 is Vector4.One, and it sits in the slot that the other callers fill with a colour. R2 is Vector3.Zero, and it sits in the velocity slot between the 0f argument and R. The names R2 and R3 look like siblings of the parameter R, so a reader could assume they are rotations. I'll rename them velocity and col. That matches the name col used in one of the other spawners, so the same argument slot reads the same in those two files.

This is a rename only, so the guard on gameObjectCount, the life of 1000 and the single-pass loop stay exactly as they are. The loop could be collapsed, but that is a separate cleanup. The same pass renames similar placeholders elsewhere: the Z gap in the hit test, the hit_type result, the roll offsets and the loop indices. Each needs a check that every use is updated. A test should confirm that spawned objects get identical position, velocity, rotation and colour before and after the rename.